The cytology entity classes, including ONK_CYTOLOGY_PROF_RESULT, still live in the PELVETEC.Entities namespace and register under "PELVETEC.*" entity names. They should sit under AKUZ.Entities with matching "AKUZ.*" names, so lookups by entity name agree with the rest of the project.

Today ONK_CYTOLOGY_PROF_RESULT is declared in PELVETEC.Entities. Its _Entity constant and the string passed to the base constructor both read "PELVETEC.ONK_CYTOLOGY_PROF_RESULT". The comment on _Entity says the two must be equal, because GetInstance finds the entity by that value. So renaming only the namespace is not enough: both strings have to become "AKUZ.ONK_CYTOLOGY_PROF_RESULT" at the same time, or the lookup breaks. The sibling cytology classes (ONK_CYTOLOGY_RESULT, ONK_CYTOLOGY_RESULT_BASE, and both route classes) and the death certificate entities get the same rename, so the whole group moves together.

While I'm in the file, I'll drop the PriteTra.Entity.*, DBMS and SystemData usings, which look unused. It still needs a compile check to confirm nothing relied on them.

Anything that references these entities by the "PELVETEC." name also needs a look, probably metadata or configuration somewhere else in the project. A test should create the object through GetInstance and check that it resolves under the AKUZ name.